The video view's scale-to-fit often picks the wrong side. A frame can spill past the control: a wide frame in a wide but short control, for example, is fitted to the height and ends up wider than the control. Scaling should always show the whole frame. The view should also stop painting once it has no window handle, and it should release the drawing brushes it creates instead of leaving them to the finalizer.

When the scale is computed, the current code fits the width only when the frame is landscape and the control is portrait. Every other case fits the height. That is wrong whenever the width ratio is the tighter one. Fitting height on a landscape frame in a landscape control that is relatively short, such as 640x480 in a 500x400 control, gives 400/480, and the frame comes out wider than 500. I'll drop the orientation test and compare Width/theImage.Width with Height/theImage.Height directly, taking the smaller. That covers every shape and still gives 0.375 for the 640x480 in 240x268 example, so I'll reword the comment but keep the example. The surrounding condition, which only scales a frame that exceeds the control or when magnification is allowed, stays as it is. A test should check both wide and tall controls and confirm the scaled frame always fits inside ClientRectangle.

On painting, the myGraphics null check catches a frame that Invoke delivers after Dispose. If the handle isn't created, though, InvokeRequired is false on the timer thread as well. The paint would then run there and race with Dispose, so I'll also return when !IsHandleCreated. The clear-all path creates a SolidBrush on every call and never disposes it, so I'll dispose it after the fill. myBlackBrush and myWhiteBrush belong to the control, and I'll dispose them in Dispose when disposing is true. The level indicator's pens and brushes probably need the same treatment.